The indexed access of the model's intelligent-object collection should return the same objects as enumerating it. A model object whose definition has the Fixed object class should come back as its fixed object, and any other model object as itself. Today the indexer relies on a resolution step that does not exist, so the class does not build. The token field should also be typed as the definition's token collection rather than an unclear type. Finally, the resource usage and task log expressions should write their Name attribute through a clearly named accessor for the expression's definition, so saved files stay correct and the code can be maintained.

The explicit implementation of the IDorvetecCollection indexer already handles both ranges. An index below ModelObjects.Count goes through ResolveIntelligentObject on the model object. Anything past that indexes into Nodes3 at index minus ModelObjects.Count. No ResolveIntelligentObject exists on the class, so that indexer cannot compile. The intent is clear from IntelligentObjectEnumerator, which the explicit GetEnumerator hands out. Enumeration yields the fixed object for model objects whose definition is Fixed-class. The indexer has to agree with it, otherwise a caller gets different objects from walking the collection and from indexing it.

I'll add a small private helper that takes an IExportContext2. It casts the object's definition to ObjectDefinition and compares MyObjectClass with ObjectClass.Fixed. If they match, it casts the object to FixedObjectInstance and returns GetFixedObject() as an IIntelligentObject. Otherwise it returns the object unchanged. I prefer one helper over inlining the test in the expression-bodied indexer, because it keeps the indexer readable and gives the rule one place to live. There are edge cases. A Fixed-class object that is not a FixedObjectInstance would make the as-cast null and throw. A fixed object that is not an IIntelligentObject would come back null. I'm assuming the enumerator makes the same assumptions, but I should check that it does.

Two more things in this class need tidying. The bindingHelper field is typed as Xml.bb, a type whose purpose is unclear. The token definitions now live in App.Collections.TokenDefinitionCollection, which is built with an owning ObjectDefinition. So the field should take that type. Wherever bindingHelper is constructed or used probably needs a look, to make sure it is created with the owner and used through the new collection's members. The log expression writers for ActiveResourceUsageLogExpressionTag and ActiveTaskLogExpressionTag write each dictionary value's Name via Bg(), which is just as unclear. That call becomes GetDefinition(), which probably returns the same string under a readable name. The dictionary value type must expose it, and it should give the exact text Bg() gave, so existing files keep reading back identically.

For tests, I'd pin down two things. First, indexing at every position gives the same sequence as enumerating, including a Fixed-class object resolved to its fixed object and the switch into Nodes3 at ModelObjects.Count. Second, a round trip of the log expression elements keeps the Purpose and Name attributes unchanged.